The procedure that builds property account statements (creaedocuentaprediointerfaztallaren) computes due dates in several places. Each time it converts the year and month variables for YMDToD, it casts them to int twice in a row. Nothing breaks, but the doubled casts make these date expressions noisy and harder to read and review. The date calls should use a single cast per argument. Dates must come out exactly as they do today: end of February when the initial period is 1, day 10 otherwise, and days 10 and 17 for the update and surcharge deadlines.

Today every call to context.localUtil.YMDToD in this procedure wraps its year argument, and its month argument where that is a variable, as (int)((int)(x)). This happens in the branch on AV30PeriodoInicial == 1, which builds AV21FechaAuxiliar for February 1 and then takes DateEndOfMonth. It also happens in the else branch, which builds day 10 of AV28MesVen. The same pair of branches appears a second time further down. In the garbage-fee section, AV82FechaVencimientoActualizacion uses day 10 and AV83FechaVencimientoRecargos uses day 17. The inner cast already yields an int, so the outer one does nothing. It only adds clutter to expressions that people actually have to read when checking due-date rules.

The fix is purely syntactic. Each argument becomes a single (int)(…) around AV18EjeVen or AV28MesVen. I am keeping one explicit cast rather than dropping it altogether. AV18EjeVen is set elsewhere through a (short) cast, so it is probably a short. Passing it without a cast would likely still compile through implicit widening, but keeping one cast matches the style the rest of the procedure uses and keeps the intent obvious. I am also leaving the literal day and month values (2, 1, 10, 17) and the surrounding logic untouched. The year rollover that sets AV18EjeVen to AV15Ejercicio+1 and AV28MesVen to 1 stays the same as well.

Edge cases come down to whether the conversion could behave differently. A single int cast of a short or int value is identical to a double cast, including for negative or out-of-range values. The dates therefore cannot shift. That includes the December-to-January rollover and leap-year Februaries through DateEndOfMonth. Other date-building calls in the file or in related procedures may carry the same double-cast pattern. Those still need a look so the cleanup stays consistent, but none of them needs a behavioural change.

A test should pin the computed dates, not the syntax. It should check the following: an initial period of 1 gives the last day of February of AV18EjeVen, including a leap year; another initial period gives day 10 of AV28MesVen; and the garbage-fee deadlines fall on days 10 and 17, including the case where the year rolls over and the month resets to January. If these values match before and after the cleanup, it is correct.